Saving a new record in this information-management form works the first time. Saving the same form again without reopening it fails or tries to insert the row a second time, when it should update the existing record. Repeated saves need to behave correctly.

The save routine fills drowCur, adds it to the first table of dstDataSetCur when isNew is true, then calls UpdateDataSet and closes and clears tmpDBBase. Nothing resets isNew after a successful save. A second save on the same form therefore still takes the "new" branch and calls Rows.Add on a row that already belongs to the table. That probably throws, or it pushes a duplicate insert. The flag has drifted from the real state of the row.

I will base the add decision on the row itself and add it only when drowCur.RowState is Detached. That holds exactly when the row is not yet in the table, whatever the flag says. I will also set isNew to false once the update succeeds, because other code that reads the flag, such as titles, button states or key handling, probably expects it to reflect that the record now exists. Those uses still need a look. A test should save a new record twice in a row and check that there is one stored row, that the second save updates it, and that no exception is raised.